In the upgrade button's refresh code, a local boolean that says whether an upgrade has reached its top level is named `m_bMaxed`. The `m_` prefix is the project's marker for member fields, so a reader takes it for state stored on the component. That is wrong and easy to trip over. The wanted outcome is a local name that follows the local-variable style, and a simpler way of writing the enabled-state line. Button text, sprite, enabled state and bar preview must behave exactly as they do now. This is part of a wider tidy-up of unclear names.

Right now the refresh logic computes a boolean from `m_Upgrade.GetCurrentLevel() >= m_Upgrade.GetNumLevels()`, stores it in a local called `m_bMaxed`, and reads it in four places. It picks between the maxed and normal text IDs, picks the disabled button-box sprite over the selected or default one, sets `m_Button.isEnabled`, and gates `bPreview` together with `bSelected`. Nearby locals such as `bSelected` and `bDelivery` have no prefix, so the `m_` on this one is just a naming slip. It suggests persistent state, and it could hide or be confused with a real field of the same name.

I am going to rename it to `bMaxed` and update every read of it in this method. I will not turn it into an actual field, because the value is recomputed on every refresh and there is nothing to cache. While I am there, `m_bMaxed ? false : true` becomes `!bMaxed`. The two are logically the same, and the negated form says plainly that the button is enabled unless the upgrade is maxed.

There are no edge cases to speak of because nothing changes in the comparison or in how the flag is used. The one risk is missing a use, since a stale `m_bMaxed` would then point at nothing and fail to compile, so the compiler catches it. Other files are getting similar renames in the same sweep, such as the misspelt "unavaliable" local and vague message variables. A test, if one exists, should check that a maxed upgrade shows the maxed text, uses the disabled sprite, disables the button and shows no preview segment. It should also check that a non-maxed selected upgrade still shows the preview.